The map-view converter's Convert and ConvertBack methods each store their result in a local variable only to return it on the next line. The goal is to remove this noise so the converter reads more directly, with no change in behaviour for bindings that use it.

Convert returns References.DefaultMapView early in one case. Otherwise it calls First on References.MapViewsStatic, matching the entry whose Key equals the value cast to MapView, puts that in mapType, and returns it. ConvertBack returns MapView.Street when the value is not a KeyValuePair<MapView, Controls.Images.ImageBase>. Otherwise it casts, takes Key into result, and returns it. Neither temporary adds a name that says more than the expression does, so I return the expressions directly.

Behaviour has to stay exactly the same. First still throws when MapViewsStatic has no entry for the view, and the comment about that stays. The early default return and the Street fallback are untouched. This is a cleanup only, so no new test is needed. Any existing tests should still show that a known view maps to its pair, that a pair maps back to its key, and that a non-pair falls back to Street.